When the friends rank list in the map sidebar is opened, its cards can be built without a self marker to follow. That makes the card code fail, so the list breaks. The list should still show every friend and the player, with no errors, even when no such marker is given.

RankInfoCard takes a selfTransform during setup and uses it in three places. It calls selfTransform.GetComponent<CanvasGroup>() right away. It calls SetSelf when isSelf is true. Every frame, Update compares this.transform.position.y with selfTransform.position.y. In the sidebar's RankPanel, cards are probably built without any self marker, so selfTransform is null. The GetComponent call then throws, and the self card's Update would throw every frame as well. I could try to supply a marker to every caller. It is simpler and sturdier to let the card go without one. So I set selfCanvasGroup to null when selfTransform is missing, and I skip both SetSelf and the position tracking in Update unless selfTransform exists. Unity's implicit bool check also covers a destroyed transform.

The edge case is the self card with no marker. It should still show as an ordinary row, just without the pinned behaviour. Any later use of selfCanvasGroup still needs a look for null handling. A test should open the map sidebar's rank case and check that friendsInfoTrans lists the friend and then the player, by name and in that order. The test scene's prefab setup must give the card prefab its Button and RankInfoCard components.